Tapping the VOD pause button while a lecture file is still opening, before its header has been fully read, should do nothing. The reader should keep waiting for the rest of the header, as it does for a download, and the player should stay on screen.

Today the pause button's Click handler flips ClientVar.myClient.VodPlayPause without any check. Before the header has arrived, myClient is probably either null or not ready yet. The test I want to add expects MainActivity to stay alive after the tap, so tapping at that moment presumably ends it, likely through a crash or an error path. I will guard the toggle so it only runs when myClient is non-null and IsReady. That covers both the "not created" and the "created but header incomplete" cases. I prefer this to teaching the client to accept a pause before it is ready, because a pause issued before playback begins has no clear meaning.

For the test, I write only the first 6 bytes of a real lecture to a slow.lansalin file and launch it as a file URL. I wait for SplashActivity to finish, click vod_pause, sleep briefly, and assert that MainActivity has not finished. This pins down that a pause during header waiting is a no-op.